When the total volume is NaN, the volume and ratio fields in the price-level widgets don't fall back to "--". They show a bad ratio instead. A NaN average price also wrongly blanks volume and ratio even when both are valid. Volume and ratio should blank only when volume or total volume is missing or zero.

Right now the guard before CountData and RatioData are filled tests volume for NaN and price for NaN, then checks that volume and allvolume are non-zero. That means a NaN allvolume gets through and ends up in the ratio calculation. It also means a NaN price blanks the volume and ratio, even though PriceData is handled separately and neither of those two fields depends on price. The inputs the ratio actually depends on are volume and allvolume. So I'm replacing the price NaN test with an allvolume NaN test, and the guard will cover both inputs for NaN and for zero.

The same condition appears in the two sibling price-row classes in Module.FiveHundredPrice, so all three get the same fix. I'm also updating the comment here so it stops saying a NaN price blanks the fields. A test should check three cases. NaN allvolume should show "--" for both fields. Zero volume or zero allvolume should still show "--". A NaN price with valid volumes should now fill in count and ratio.